When a versus session runs on the dedicated server, its levels are not turned into arenas the way they are on a multiplayer host. On the server, doors stay tied to their far-off switches, players get no switches of their own, and scripted vehicles, timers, sounds and on-screen messages stay in the level. The story-mode soldiers and their generators are not taken out, and the authored or generated arena layout is never settled. The server's world should match what players see on a hosted game, with the same arena preparation and the same log lines.

Today `BringMissionUp` does the arena rework inline. It checks whether `TickObserver` is an `ISessionMode` whose mode `ArenaLevel.IsVersus` accepts. If so, it calls `ArenaGates.Prepare` on the level root, mirroring switches only when the level was not promoted, and then `ArenaLevel.RemoveScriptedActivity`, logging a line after each. The soldier path in another part of `GameHost` is built the same way. It calls `RemoveSoldiers` to collect posts, then sets `mode.Layout` from `ArenaLayout` or, if that gives nothing, a generated layout. All of this reads instance state: `TickObserver`, `_logger`, and in `ArenaLayout` also `_fileSystem`. The dedicated server's `ServerLevel` builds levels with its own `LevelSystems` pipeline and never passes through those instance paths. That is why its levels stay in story form.

I could copy the logic into `ServerLevel`, but two copies of the gate, scripted-activity and layout rules would drift apart. Instead I'll lift each piece into an `internal static` method on `GameHost` that takes its dependencies as parameters: the observer, the level root, the promoted flag, the logger, and for soldiers the file system, title id and loaded mission. `BringMissionUp` and the soldier stage then call these with their own fields. `ServerLevel` calls them with `_session`, `_guest.FileSystem` and `_binding.Runtime.Title.Id`. `ArenaLayout` has to become static as well and take the file system and logger, because the soldier helper calls it. The early-return form of `observer is not ISessionMode session || !IsVersus` keeps the old condition exactly. A null observer, or a non-session observer, falls through untouched, so story mode is unchanged on both sides.

There are edge cases. The server always loads with promoted set to false, so it mirrors switches. That matches a fresh host load. The soldier helper returns whether the level is an arena, which the host still uses to decide not to adopt menu soldiers. The server ignores the result for now, and I should probably look at whether it needs it later. The old host code checked `ISessionMode` twice; a single pattern match now covers both the guard and the layout assignment. On the server, the order matters: `PrepareArena` must run right after the level loads and before the build systems walk it. `TakeArenaSoldiers` must run before soldier presentation is created.

A test should build a versus session observer with a small level. It should check that gate toggles and mirrored switches come out the same through both the host and the static call. It should check that promoted suppresses mirroring, and that scripted activity is removed. For soldiers, it should check that they are removed and that `Layout` is set, with an authored layout preferred over a generated one. A non-versus or null observer should leave the level as it was and return false.